When the DVR Standard risk-assessment window runs on Mono, two things break. Family header rows in the hazards grid end up with more cells than there are columns, which throws off the later cells. Closing the window also does not always bring back the main ribbon, because the code expects this form to be the only MDI child listed. On Mono the header rows should hold one cell per column, and the ribbon should come back whenever no other MDI child is still open.

Today, when a row of dgvPericoli is made a family header, its ColumnElimina cell and its PerFaPres cell are each replaced with a new DataGridViewTextBoxCell by assigning to the Cells collection. Mono's DataGridView does not replace the cell there. It inserts the new one, so the old cell moves one position to the right and the row ends up with an extra cell. After both assignments the row is two cells longer than ColumnCount, and every cell after the insertion point sits under the wrong column. SelezionaRighe checks whether the PerFaPres cell is still a DataGridViewCheckBoxCell, so the headers have to stay correctly positioned.

I don't want to branch on the runtime, so I check the result directly. After each assignment, if Cells.Count is greater than ColumnCount, I remove the cell at that column's Index + 1, which is where the displaced old cell now sits. On .NET the count never goes over, so nothing changes there. The PerFaPres fix-up has to go inside the existing Try, next to its assignment.

FormClosed currently restores the menu only when MdiParent.MdiChildren.Length = 1. This assumes the closing form is still listed, which does not have to hold on Mono. I switch to Array.TrueForAll over MdiChildren with the condition that each child is Me. That is true for an empty array and for one that holds only this form, and false when any other child remains. DPIForm and SostanzeForm use the same count check, so they need the same change. A test should open DVR Standard, check that each header row has exactly ColumnCount cells and that ColumnElimina and PerFaPres are text cells, then close every MDI child and check that the ribbon is no longer minimized.